The scope-merging code in the driver binding wizard is hard to follow because its local variables and parameters have meaningless names. The matched root is called `x2`, the helper that searches a node's children takes its parent node as `x2`, and the helper's result is stored in `okki`. Anyone reading or debugging how checkbox state moves between scope trees has to work out what each name means before they can check the logic. The names should say what each value is. Behaviour must not change at all: same matches, same transfers, same exceptions.

I want each name to say what its value holds. In the root-level loop, `target.SingleOrDefault` looks up the root whose `ScopeDto.ScopeId` equals the item's. When it finds one, it passes it to `ScopeToScopeCheckBoxesTransferrer`, so that value is an existing root, and `existingRoot` fits. `CheckIfScopeExists` goes through `Items` of its second argument one level down and returns the first child with a matching `ScopeId`, or null. That argument is the parent whose children are searched, so I'll call it `parent`. At the call site, `okki` is the matching child that was found, and `existingScope` describes it.

This is a rename only. I'm leaving the comparisons, the casts, the `is ScopeDto` guards, the `SingleOrDefault` call and the `break` exactly as they are. The comments already note that `SingleOrDefault` throws on duplicate ScopeIds and that the cast throws when a root holds no ScopeDto. Fixing those is separate work and should not be mixed into a readability change. I'm also keeping the method name `CheckIfScopeExists` and leaving `dataX2` alone, so the change stays small. It is tempting to rename the enclosing `x`/`y` loop variables too, but they reach further into code I'm not changing here, and a wider rename raises the chance of a slip.

All the renamed identifiers are locals or a private method parameter, so no callers elsewhere need updating. I still need a search to confirm that `parent` and `existingScope` don't shadow or clash with other names in these scopes. Existing behaviour is the specification for any test. Given two trees with matching ScopeIds, checkbox state should still transfer at both root and child level. A child with no match should still return null and transfer nothing. The duplicate-ScopeId root case should still throw.